The instrument drivers report data-collection and driver states inconsistently. When collection ends, whether through a normal stop, an instrument timeout or a connection failure, one driver records the contact as Unknown while others record Error or Ready. Channel status is written as Enabled even while the instrument is actually sampling. A restarted driver reports Initializing. Operators and alarm logic cannot tell from the stored status whether collection is running or halted. All drivers should use one shared vocabulary: Stopped when collection halts, Sampling while channels are collecting, and Starting while a driver is coming back up.

Today this driver writes DataCollectionState.Unknown to the instrument contact in three places: its stop path, the timeout branch (entered only while DriverState is neither Stopping nor Stopped), and the connection-failure handler. Unknown is misleading in every one of them, because in each case the driver knows exactly what happened: collection has halted. The other Lorledor drivers write Error or Ready for the same situations. Anything that reads contact status therefore sees three different words for "not collecting", depending on which driver produced it.

The state vocabulary is probably being reduced to values that describe what collection is doing. For the contact I use Stopped, on the stop path as well as the two failure paths. The failure detail does not disappear. The timeout branch still passes Strings.LogRTDriverInstrumentTimeout, the connection-failure path still passes msgConnFailure.ErrorMessage, and DataCollectionErrorOccurred is still set. Using a separate error state would repeat information the message and flag already carry, so a single Stopped state is enough. I keep the contact IDs exactly as they are: the connection-failure path uses m_cfgContact.ContactID and the other two use m_statusContact.ContactID. Changing the state vocabulary is no reason to touch which record gets updated.

The status-writing routine currently writes Enabled for sample time, sample volume, the five particle arrays of each enabled channel and each enabled analog channel. Enabled describes configuration, not activity. Sampling is the accurate word for a status stamped with a sample timestamp. The Enabled checks that decide which channels get a status row stay exactly as they are, so disabled channels still get nothing. The five particle arrays are still written together as a group, matching GetDataEnables.

The restart path sets the driver state after calling Start and currently uses DriverState.Initializing. With the new names that becomes Starting, which is also what the other Lorledor driver uses when Start runs before initialization has finished. Its Initialize then checks for Starting to call Start again. I should confirm whether that retry logic can also reach this driver through shared handling. If it can, a restarted driver in Starting may be picked up by it. That is intended, but it still needs a look. The comment above that call still says "initializing". I will likely leave the wording, although it now reads a little loosely against the new name. The other drivers map Loaded to Yielding and Started to Running in the same way, and every place that compares DriverState against the old names has to move together, or a needInit or "already started" check will silently stop matching.

The using directives also need tidying. The logging, InstrumentControl, Communication and Data namespaces appear to be unused here, so I drop them. The driver-related types probably live under DortaTra.Database.Instrumentation.Drivers now, so I import that namespace. If a type actually came from one of the removed namespaces, the build will tell me, and I need to check that before going further.

A test should pin down the following. After Stop, after a timeout while running, and after a connection failure, the contact status is recorded as Stopped and the matching message is kept. A timeout that arrives while the driver is already Stopping or Stopped writes nothing. Channel statuses are written as Sampling, and only for enabled channels. After a restart, the driver's state is Starting.